Several in-game HUD behaviours are wrong, and the code still uses the old names for player specials and tower tech levels. When the player has exactly enough resources, radial-menu items are coloured as unaffordable. The health bars do not follow changes to a player's maximum health. A high score typed in by hand is added to the table but never marked for saving, so it can be lost. The special-ability labels and the menu code must also build against the renamed specials (KillAllEnemies, RegenAllTowers, ShieldAll) and tech levels (Level1, Level2).

Today the HUD update picks the special label text by comparing mSelectedSpecial against PlayerSpecial.Nuke, Repair and Shield, for both players. The enum now uses KillAllEnemies, RegenAllTowers and ShieldAll, so these comparisons need the new member names. The labels the player sees stay "Nuke", "Repair" and "Shield". The guard that only assigns Text when it differs stays as it is, so the label is not rewritten every frame. Other files need the same kind of update: the burn-flash check moves from Fire to KillAllEnemies, and the radial-menu opening code moves from TechLevel.TierA and TierB to Level1 and Level2. I should search the project for any remaining references to the old names, because the build will not succeed until every one is gone.

The affordability colouring is a real logic bug. All four places use fCost < mResources or fCost < mResources2: tier 1 and tier 2, for each player. A player holding exactly the price sees the item in the invalid colour, even though that amount is enough to pay for it. The comment above the block writes down this "strictly greater" rule. I will change all four comparisons to <= and reword the comment to "at least the cost". The wave conditions next to these comparisons stay the same. Where an item cannot be bought at all, fCost is already float.PositiveInfinity, and infinity <= a finite resource value is still false, so those items stay invalid. I should also check that the purchase code itself accepts equality. If it does not, the menu would show an item as buyable that then fails to buy, which is worse than the current behaviour.

For the tracking bars, the code sets Current from Health each frame, but Max appears to be set only once. If mMaxHealth can change during play, probably through upgrades, the bar ratio becomes wrong or overflows. Setting Max from mMaxHealth just before Current, for player 1 and for player 2 inside the existing null check, keeps the two values consistent on every frame. This is cheap, and it avoids having to find every place where max health changes.

On the manual name-entry path, AddScore is called but nothing asks for the high scores to be persisted. Setting bHighScoresSaveNeeded right after AddScore should make the existing save logic pick it up. I still need to look at where that flag is consumed and confirm that it is cleared after a save, so the scores are not written repeatedly.

The other files also carry a few small fixes. The options button currently reads mGameConfig values only when the config exists, so a default GameConfig should be created when it is null. The player 2 special label reset sets ForeColor on mLblSpecial2 where it should set it on mLblSpecial2Text. There are also some unused usings, such as Locale and the XNA Net namespace, which can be removed.

Tests should check the affordability colour at the exact boundary for both players and both tiers: resources equal to cost gives the valid colour, and one unit below gives the invalid colour. A test should also check that a player's health bar Max follows a changed mMaxHealth. Finally, a test should check that a score entered by hand gets the save flag set and survives a reload. A simple check that the special labels still read Nuke, Repair and Shield for the renamed enum values would catch any mapping mistake.